Several DXM camera failures are hidden or leave things in a bad state. When writing a setting such as LoadSettings, SaveSettings, StartupSettings, ShowMeasureFrame, MeasureFrameColor or ExposureSequenceMode fails, the error is silently dropped and the live video stays unlinked. A frame grabber with only two outputs crashes when pins are built. A camera without the device interface gets a NullReferenceException on open, and a failure part-way through opening leaves devices open. A profile without a camera keeps the old camera and statistics controls. Failures should reach the caller and leave video and devices in a clean state.

Today the Current setters of the settings properties unlink the video through dynLinkControl, write the value, call GetAllProperties and only then relink, all inside one try. If the write or the read-back throws, the relink is skipped. The catch rethrows only an ArgumentException, wrapped with the name and value. Anything else, including an IOException from a broken camera link, is swallowed. So the caller sees success while the graph is left stopped. I want to move linkState out of the try and relink in a finally. Other exceptions that are not NotImplementedException should be logged and rethrown unchanged. NotImplementedException keeps its current handling. The same pattern appears in the second setter further down the file, and it needs the same treatment.

UpdateOutputPins adds capture, preview and trigger pins as soon as the grabber has more than one output. It reads OutputPins[2] without checking that it exists, so a two-output grabber throws. Guarding the trigger pin with a count check is enough. CapturePin and PreviewPin keep their order, and StillPin returns null. I also want to update the doc comment to say so.

In DXMFilter.Open the protocol check only exempts the "fw" grabber. A camera that does not hand out the device interface leaves kvlDXMDevice null. On "fw" that falls through and dereferences it. Refusing a null device on any grabber, through the branch that already closes both filters, turns this into a deliberate error. Reading the revision and version fields and logging them can also throw. That block needs its own try so both connections are closed before the exception leaves. I'll check that the cleanup closes the camera and the grabber in that order, as the refusal branch does. In the component, if Open succeeded but FindObject or the data source lookup throws, the filter is still open. I'll track that with a flag and close it in the catch. CloseDXMFilter shuts the control down but keeps bc and statisticControl. A profile like "FG=MVG;CAM=null" therefore leaves stale controls exposed, so both should be set to null there.

The tests pin each of these. For every setting I break the property's device field on its setter with FailingDevice. I set Current via reflection and expect the inner exception to be the IOException itself, not a wrapper. I also assert that GraphDirector.State is back to Run. Saving a profile to a path that is a directory should raise UnauthorizedAccessException and must not be hidden by the new rethrow logic. A null-camera profile should leave the component initialized with both control getters null.

For the filter-level cases I plant a fake filter in the private fgFilter or camFilter fields. That fake implements both IBaseFilter and IConnection. With no object it exposes one input pin and two output pins, which makes it a two-output grabber. With an object it is a camera that hands out that object from FindObject and records whether it is open. One case uses a plain object on "FG=fw". The other wraps the real camera's device in FailingDevice so set_Binning fails. In both, Open must fail with something other than NullReferenceException, and the fake camera must end up closed. Afterwards I reopen and close the real grabber to show it was left usable.

For the Binning case the transparent proxy has to cast to IDXMDevice2 and the other interfaces the filter queries. So FailingDevice must implement IRemotingTypeInfo. Its CanCastTo should answer from the wrapped device's real type.